The token classes in the circuits code, especially the one that holds a token's method overloads, are hard to read. Conditions are first stored in throwaway booleans named `flag`, `flag2` through `flag7`, `valid` or `isGenericMethod` and only then tested. Locals in the overload matching code are called `dictionary`, `array`, `type` through `type5`. Matching generic overloads is subtle, and with these names it is hard to review or change safely. Please make these classes read plainly, using meaningful names and direct conditions, without changing any behaviour.

Across this class, each check first computes a boolean local and then branches on it. `GetDescriptionString` copies `_excludeFromDocumentation` into a local of the same name. The constructor stores `methodDescription.Valid` in `valid`, and the `ExcludeFromDocumentationAttribute` lookup in `flag`. `AddOverload` does the same with the `TokenType.Property` test. In the overload matching loop the habit grows worse. A `flag` holds a length mismatch and is then negated. `flag2` holds the real "this overload matches" state. `flag3`, `flag4`, `flag5` and `flag7` each wrap one comparison or lookup, `flag6` merely copies `flag2`, and the type map and scratch array have no names that tell their purpose. None of these locals is reused, so they add nothing.

The plan is to inline every single-use boolean into its `if` and to give the remaining locals names that say what they hold. In the matching loop, `dictionary` becomes `bindings`, since it maps generic parameters to the concrete argument types seen so far. `flag2` becomes `matches`, `type`/`type2` become `argumentType`/`parameterType`, `type3`/`type5` become `boundType`, `type4` becomes `genericArgument`, and `array` becomes `typeArguments`, the array passed to `MakeGenericMethod`. I could extract the binding logic into a helper method, but that changes structure as well as naming. A pure renaming is easier to check for equivalence, so I am keeping the control flow exactly as it is.

The one place that needs care is the negation. Today the body runs under `if (!flag)`, where `flag` is `argumentTypes.Length != methodDescription.ArgumentTypes.Length`. I will write this as a direct `==` test on the two lengths, which is the same condition. Everything else keeps its sense. When a generic parameter is already bound to a different argument type, `matches` is cleared and the loop breaks. An unbound parameter gets bound. A non-generic parameter must equal the argument type exactly. A generic argument that never appears among the arguments is still filled with `methodDescription.GetReturnType()`, and the existing comment stays with it. I also need to watch scoping, because `boundType` will be declared in two places. One is inside the `i` loop's generic branch. The other is inside the `j` loop under `if (matches)`, which comes after the `i` loop ends. The scopes do not overlap, so the compiler should accept it, but I will confirm that it builds.

The comments already in the code stay as they are. One says only the first method's exclusion attribute counts and later overloads cannot switch it on or off. The other says properties refuse overloads with a warning through `AdvLogger.LogWarning`, and that message text must not change.

The same pattern appears in sibling files, and I will apply the same cleanup there. That covers the `GetDescriptionString` overrides that copy `_excludeFromDocumentation`. It covers the token table getters that copy `_modified` before calling `CreateTokenArrays`, and the `array`…`array4` temporaries in `CreateTokenArrays`, which become `functions`, `operators`, `properties` and `objectProperties`. It also covers `GetTypeString`, which aliases `type` to `key` before the lookup, and the `Property` constructor's null check on `DescriptionAttribute`.

Since nothing should behave differently, tests should pin down the current behaviour so the cleanup can be checked against it. An overload list with a mismatched argument count must be skipped. A generic overload whose one type parameter appears twice must be rejected when the two arguments differ in type, and accepted and closed over that type when they agree. A type parameter that appears in no argument must resolve to the return type. `AddOverload` on a property must log the warning and leave `Methods` unchanged. A method marked with `ExcludeFromDocumentationAttribute` must yield an empty description array.